When a player owns the Every Life Matters add-on, the reinforcements part of the units tab during a duty does not do its job. It should list the reinforcements the add-on offers and enable only the ones the current cash can pay for, updating as the cash changes. Picking a card and double-tapping a point on the map should bring that unit there and charge for it. When the duty ends and the next one starts, the list should be offered again from scratch, without leftover or doubled cards. This is the add-on's core feature, so it has to work.

The duty flow handles only the regular units. Starting a duty sets the time speed, turns on duty mode and calls createUnits. Ending it runs removeUnits, which clears policeList and notInteractable and destroys the cards in the units tab's container. Nothing builds the reinforcement cards when a duty starts or clears them when it ends. setCashButton only updates the cash label, so the cards cannot follow the money. UnitPanel also hides its inactiveImage in its own setup for every panel, which would hide the marker that shows a reinforcement card is unaffordable.

My plan is to hook the existing points. Starting a duty will call UnitsTab.instance.addReinforcementPanels. removeUnits will call clearReinforcements before it destroys the unit cards, and I will update its summary to match. setCashButton will call canAffordForReinforcements, so that every change in cash, including the console cheat, rechecks which cards are interactable. This is better than polling in an Update loop. I still need to check that these UnitsTab methods do what their names say. I will remove the unconditional inactiveImage.SetActive(false) from UnitPanel, and the example scene builder will hide the image on its own prefab cards so they look as they did before. The test start helper will also initialise purchasing, because the menu's city button normally opens the store before the Game scene loads.

The test owns the add-on and starts a duty with zero cash. It should show eight reinforcement panels, with the first one not interactable. After the money cheat, the first card should be interactable. Clicking it and double-tapping a map point should, after a short wait, add a police unit whose first vehicle is ve_medheli and take 1800 from the cash. After the duty is finished and the next one starts, there should again be exactly eight panels, so the list is neither lost nor doubled. The test must remove the ownership in a finally block so other tests are not affected.